CharacterBody's IsGrounded and GroundNormal properties have empty setters and no getters, so grounding state is thrown away and nothing can read it back. Its Awake also skips the base class setup. Characters need to remember and expose whether they are grounded and the ground normal, and to initialise like every other plane body.

Right now the IsGrounded and GroundNormal setters in CharacterBody have empty bodies and there are no getters. Anything that assigns to them, probably UpdateGrounded or a caller, has no effect, and nothing can read the values back. The class does not declare mGrounded in what I can see, which is probably in PlaneBody since PullableBlock's IsGrounded getter also reads it. There is no backing field for the normal, so I add an mGroundNormal field and give each property a plain get and set. The overridden Awake is also empty, which skips PlaneBody's Awake. That probably leaves mRoot and mBody unset, which the new body accessor and ApplyConstraint rely on. So I call base.Awake() first.

I also add a small static helper, Cos, that takes an angle in degrees. It is probably meant for slope-limit comparisons against the ground normal in the grounding code. A test should check three things. Setting IsGrounded and GroundNormal reads back the same values. After Awake, the body reference is not null. Cos(0) is 1 and Cos(90) is approximately 0.